The page's localized text no longer resolves now that the language helper lives in its own LangLibrary project. The mode list labels and the profile-saved notification need to keep showing translated strings, so the pages must build and keep working in every language.

Right now this page calls Language.GetText in LanguageChanged to fill cmbbMode with the RegularMode and LongEndurance labels. It calls it again to show ModifyProfileSuccessTip after SetSensorMode succeeds. Inside a WPF page, the bare name Language is probably bound to the inherited Language property, which has no GetText. So the call likely stops reaching the helper once the helper sits in the LangLibrary namespace. Adding using LangLibrary would probably not fix it, because the inherited member most likely wins over a namespace import. A using alias would work, but writing LangLibrary.Language in full matches how the other pages are being changed and makes the binding obvious to readers.

This is a name fix only. The item order stays the same, with index 0 still meaning IsLpMode and sel == 0 still passed. The notification arguments and the 1000 timeout stay as they are. The other pages that call Language.GetText or Language.LangId need the same change, and some LangKey names there are also being switched to English identifiers. To check, the project should compile. After switching the language, the mode combo should show translated items, and a successful mode write should still show the save notification.